In HN_EmptyDataType, several locals and a parameter have names that say nothing about their purpose: a generic "flag" in the constructor, "num" for the lock/write choice passed to OpenCCSObjectFromDB, and "A_0" in the Dispose override. Readers have to work out what each one means. Rename them so the code documents itself. Behaviour must stay exactly the same.

The constructor sets a boolean to true once m_DatabaseObject has been cleared. Its finally block calls base.Dispose(true) only if that boolean is still false, so the variable means "construction finished". I'll name it constructed. In the open-from-DB path, a byte is computed as 1 when viewMode is false. Its only use is the argument OpenCCSObjectFromDB(num != 0), so it says whether to open for writing. The nearby comment already explains that the polarity is inverted, and lockWrite makes that readable. I'm keeping the byte type and the != 0 comparison rather than folding them into a plain bool. This is meant to be a pure rename, and reshaping the expression is a separate decision. The Dispose override gets isDisposing in place of A_0, matching the standard dispose pattern.

These are all locals or a parameter of an override, so no call sites change. For the Dispose parameter, C# callers could in principle use a named argument such as A_0:, and that probably needs a quick search, though it's unlikely. Behaviour is unchanged, so existing tests should pass as they are. Any test coverage is about making sure View/Edit still open in read or write mode as before.